The client's packet handler registrations in this game-flow class still key on the single flat `ESceneMessage` enum. The message IDs are now split by domain: common, world-login, social, match, data-sync and scene. As long as registration goes through the old enum, the handlers may be bound to IDs the server no longer sends. Then login verification, player list, tips, match results, rewards, renames, Steam credentials and scene verification would silently never fire. Every handler in this class should be registered under the ID its domain now defines. The handlers themselves should stay the same.

Right now the initialisation routine grabs the `NetFramework` singleton and registers fifteen handlers. Each one casts an `ESceneMessage` member to `ushort`. These cover client verification, player list, role creation, player data and its completion marker, tips, tip strings, player status, scene errors, match result, visit-scene error, common reward, watch reward, name change and the Steam user/password reply. A sixteenth registration, for `ESceneMessage.SceneVerifyResult`, happens later, when scene-start data is read. It runs after the fighter index and reconnect flag are read and `SceneMgr.GetInstance().Register()` is called.

The need comes from the protocol being reorganised into per-domain enums. The numeric value `RegisterPacket` receives is all that matters for dispatch. If `ESceneMessage` values no longer match what the server emits, nothing will reach these handlers and nothing will complain. So I want every cast to point at the domain enum that now owns that message. Verify result and create-player result go under `ECommonPacket`. Player list, player data and player-data-OK go under `EWorldLoginPacket`. Tip, tip string and `W2C_UpdatePlayerStatus` go under `ESocialPacket`. Fight error, `W2C_MatchResult` and fighter-loading error go under `EMatchPacket`. Reward tip, watch reward, change name and Steam password go under `EDataSyncPacket`. The scene verify result goes under `EScenePacket.VerifyResult`.

I'm keeping the handler method names and the `RegisterPacket` call shape exactly as they are. I'm only swapping the ID source, and the cast to `ushort` stays. One alternative would be to keep `ESceneMessage` and renumber it to match. But that would leave two sources of truth for the same IDs, and the domain enums are clearly meant to be authoritative. Another option is a mapping table from old to new IDs, which is indirection nobody needs. Direct replacement keeps each registration readable.

Several names don't line up one-to-one, so I need to check them against the new enums. `SceneError` becomes `FightError`. `VisitSceneError` becomes `FighterLoadingError`. `CommonReward` becomes `CommonRewardTip`, `WAWatchReward` becomes `W2C_WatchRewardInfo`, and `CreateRoleResult` becomes `ECommonPacket_CreatePlayerResult`. Each new member has to carry the same meaning the handler expects, or payloads will be parsed with the wrong reader. I also need to confirm each underlying value fits in `ushort` and that no two domains reuse a value. If the ranges overlap, the framework would probably route two different messages to one slot, and the later registration would probably win.

Other code also needs a look. `MatchSys.Register()` and `m_WatchSys.Register()` are called right after this block and likely register against the old enum too. So will `SceneMgr.Register()`. Any matching unregistration or send-side code probably uses `ESceneMessage` as well and must move in step. If some of those sites are missed, registration and teardown would refer to different IDs. The `ChangeName` registration passes the method group without `this.`; that works the same and I'll leave it.

For testing, I'd pin down that each of the sixteen handlers is registered under the expected new ID. Then I'd check that dispatching a packet with that ID invokes the right handler. In an end-to-end run, login should reach the player list, a scene start should receive its verify result, and tips and match results should arrive. A check that the domain enums have no duplicate values across registered IDs would also catch routing collisions early.